The power-up screen's tests never open the screen the way the game does. They build the screen object by hand, set its hero and slot cards directly, inject a discount straight into the manager, and call the cost calculation themselves. So they say nothing about opening power-up from the hero screen, picking cards from the material grid, finding a running festival's discount, or showing the hero's model. A wiring fault along any of those paths would go unnoticed. The tests should drive the screen as a player reaches it and uses it, and still check the same cost and exp figures.

Today `PowerUpScreen` adds a `NewPowerUPUI` to a bare object. It assigns `companionData` and hangs loose labels and a slider off the screen. It then makes six slot objects, each with a `NewIconManage`, activating the first `cards` of them and writing a fresh hero's `manidx` into `heroManidx`. Each test sets `ManagerCS.instance.CurDiscountContent` itself and calls `CalcExp()`. What gets tested is the arithmetic in `CalcExp`. Nothing checks how the screen receives its hero, how cards reach the slots, or where the discount comes from.

That is the gap. In the game the screen is reached through `ChangeUI(UIState.PowerUP, …)` with the hero's idx and manidx. It is loaded as a prefab, cards are chosen by tapping cells in the material grid, and the discount probably comes from looking up a live festival, not from a field someone filled in. Setting `CurDiscountContent` directly skips that lookup, and setting `heroManidx` directly skips the click handling on the icons.

So I want `OpenPowerUp` to set the scene up and then let the game do the work. The lobby context will hold the target and the card heroes. The "UI/Lobby/New_PowerUP" prefab will be built with its grid, six slots named "1" to "6", the labels, the model view and the star, and the grid's cell prefab will be a hero icon carrying a state sprite and label plus a `UIButton`. I then call `ChangeUI` with idx and manidx, run a couple of frames (probably so the screen's start-up work finishes), and send `OnClick` to the first `cards` grid cells. I could keep hand-building the screen and only swap the discount for a festival, but that still leaves the open and pick paths untested, which is the point. With no manual field pokes left, the `System.Reflection` import is no longer needed either.

A few details matter. The lobby has already entered, and its `Start` has sent the lobby request. I disable the controller and point `GetHeroList.heroes` at the same list the lobby entry holds, so the screen finds the heroes where it looks for them. The screen binds the top bar's back button on opening, and with no art there is none. That needs a small helper in the shared scene utilities, `Scene.BackButton`, which gives `UIFinaceController.BackBtnObj` a plain `UIButton`. The model view needs something to load, so I register "Character/Resource/Target" as an object with an `Animation` and no clips. That is probably the model name the test table gives the target hero, and I should check it.

For the discount, a `DiscountFestival` running from an hour ago to an hour ahead is enough. It holds one `DiscountContent` with category `HERO`, `protocol_id` set to `EnchantingHeroRequestParameter`, and the given rate. It only gets added when the rate is above zero, so the last-step test runs with no festival at all. The table bundle setup in slot 88 stays as it is, but it must happen before `ChangeUI` so the screen reads the JSON tables.

The tests should pin down these results. The first test uses three cards at step 1 with a 20% festival. It should show a cost of "1200" (500 a card, 1500 for three, less 20%), an active expect label, and exp of "30/150". The model view's `CharPosition` should have a child named "Target". The second test uses a hero at its third NORMAL step with one card. It should still cost "0" and show the max mark. `OpenPowerUp` should also assert that `FrameLoop.Exceptions` is empty after the taps, so a failure anywhere along the opening path shows up as a failed test.